The monster code is hard to read because many local names say the wrong thing or nothing at all. In the legion builder, the variable called `minLevel` is really the level cap for each member, and `maxLevel` is the budget that is left. Loop variables have the same name as the `capacity` field they loop over. There are names like `a`, `temp`, `fastest` and the misspelled `monsterTransfrom`. I want names that say what each value means, so the legion, contact, update and orientation logic can be followed and changed safely. Gameplay must not change at all.

In `NewLegion`, `minLevel` is set to `max / 2`, but it is used as the upper bound in the filter `monsterData.level <= minLevel`. So it is the highest level any single member may have, not a minimum. `maxLevel` starts at `max`, drops by each member's level, and is checked by `selectList[j].level > maxLevel`. That makes it the remaining budget, which is also why the comment has to explain that `max - maxLevel` is the summed level. Renaming them to `memberMaxLevel` and `budget` makes the filter, the pruning loop and the `max - budget > min` break readable without that explanation.

Most of the other names hide meaning in the same way. In `ContactTest`, `toTest` is built from members that are already placed (`position[i]`), and `known` is built from the candidate `pos`. Those labels are close to backwards, so I'll call them `placed` and `candidate`. In the update loop, `temp` holds the list count from before the monster updates, and it is then used to step `i` back, so `countBefore` fits. `FindOrientation` keeps the smallest distance, so `fastest`/`fastestDistance` should become `nearest`/`nearestDistance`. `RefreshJump` moves the `content` child, not the monster root, so `monsterTransfrom` becomes `contentTransform`, which also fixes the spelling. The bare `a` from `Random.Range` becomes `roll` where it picks a branch. In the talent-levelling loop it picks one of three talent slots, so there it becomes `slot`.

The pattern `foreach (Capacity capacity in capacity)` in `ToBattle`, `CanMove`, `EnemyInRange` and `FindOrientation` compiles, but the loop variable shadows the field it iterates over. A reader has to stop and work out which `capacity` each use means. I'll call the item `cell` and leave the field name alone. I considered renaming the field instead, but other code probably reads `capacity` on creatures and allies (for example `ally.capacity`), so that would spread well beyond this file. Renaming only locals keeps the change contained.

I'll do the same kind of cleanup in the neighbouring files I'm touching, because they share the naming habits. In `GameData`, `Background` becomes `background`, the `allies` result of `Utils.DivisionTest` becomes `outsiders` (it also shadows the `allies` member), and `dev`/`ac`/`v`/`en`/`moveTransfrom` in the ally position refresh get descriptive names. In `BackgroundController`, `m`/`n`/`txy` become `playerPosition`/`scroll`/`offset`, and the comment that mentioned `n` is updated to match. In `Creature`, `wk`/`t`/`i` become `roll`/`talentList`/`talent`. In `MonsterController`'s startup loop, `events` is a single `MapEvent`, so it becomes `mapEvent`.

Every change must be a rename of a local or loop variable, with no change to expressions, bounds or call order. In particular, I keep every `Random.Range` argument exactly as it is, so the random draws happen in the same sequence. I also need to check that no new name clashes with an existing field or local in the same scope. `roll`, `cell`, `budget` and `countBefore` look free here, but `slot` and `scroll` need a quick check against members. Comments that referred to the old names have to be edited too, or they will point at variables that no longer exist.

Since behaviour must not change, the test is mainly that the project still compiles and plays the same. If I seed `Random` and run `NewLegion` with fixed `min`, `max` and `level`, the list of chosen monster data should match what the current code produces. `FindOrientation` and `ContactTest` on fixed layouts should also return the same results. A quick play session covering background scrolling and the monster hop animation would confirm that the `RefreshJump` and background offset renames changed nothing visible.